Merging two consecutive straight segments that run on in the same direction is coded twice: once when joining a bar's curves and once when joining intersection pieces. The two copies could drift apart. We want one shared rule for merging collinear lines, so both places behave identically. There is also an unused local to remove.

Today the curve-joining loop here casts the last joined curve and the next curve to Line. When both are lines and BarGeomUtil.vecsAreParallel on their directions returns 1, it replaces the last entry with Line.CreateBound from the first line's start to the second line's end. The intersection-joining code repeats the same casts and the same parallel check, and adds a face-equality test on top. I plan to move the line part into one helper in CurveUtils that returns the merged Line or null. The loop will merge when the result is non-null and append the curve otherwise. The intersection code keeps its own face checks and calls the helper. I am not making the helper take IntersectionInfo, because face identity matters only to that caller.

The behaviour should not change. Non-lines, and lines whose directions are opposite or not parallel, still come back as null. CustomTessellate computes a total length that nothing uses, so I will remove it. Tests should confirm that collinear same-direction segments become one line and that opposite directions stay apart. The tests' Points helper can move to shared test utilities so AssertBar can reuse it.